When the cache has no "ALL_PAGES" entry, the page lookup returns null. With no HttpContext it returns an empty list. Callers should get an empty list in both cases. Then they can filter or enumerate the result, and code that works out the current domain or matches a page route doesn't fail on a cold cache.

The method starts with an empty list. It then overwrites that list with HttpContext.Current.Cache["ALL_PAGES"] as List<PageViewModel>. A missing context throws, the throw is swallowed, and the empty list survives. A present context with no cached entry makes the `as` cast yield null, and that null is what goes back to the caller. So the two "nothing available" cases behave differently. Any caller that enumerates the result would then probably fail with a null reference. I want to fall back to the existing empty list with `?? pages` at the assignment. I prefer that to adding null checks in every caller, because it fixes the source once. The later `pages == null` guard becomes redundant, but it is harmless. I'll keep it and reword the comments to say the empty list is returned.

A test should clear "ALL_PAGES" with a live HttpContext. It should check that RouteUtility.CurrentDomainName comes back as an empty string and that TalnovioRoute.GetRouteData returns null rather than throwing. I still need to check that those consumers actually handle an empty list that way. The filtered path also needs checking: it should give an empty list rather than throwing.